The core web API has no route that lists the system's devices, and its root path answers nothing, so a client cannot find out which routes exist. I want a device listing and a root index of the core routes, so clients can discover and use the API without hard-coded knowledge.

Right now the startup code registers the core handlers on the controller one at a time: webapp update, webapp remove, room details under LcCoreMetadata.RoomDetailEndpoint, and others earlier in the sequence. Each handler is served under the controller's /cws/<name>/ root at its own path. Nothing is registered for "devices", and nothing for the empty path, so the root has no index. I am adding two registrations in the same style, next to the room-detail one. DevicesApiBaseHandler is mapped to "devices" and needs no post-only AuthenticationPolicy, because it only reads data. ApiRootHandler is mapped to "" so that the root itself answers.

Some things need a look. I must confirm that HttpCwsRoute accepts an empty path as the root and does not clash with the other routes. The root handler should probably list routes that drivers add later through reflection on cwsServer, not only the ones registered here. The devices output should match what Parsers.ParseDevices produces. A test should pin down that the root listing contains "devices" and the room-detail endpoint, and that devices return the name, room id and make of each device.